In TreeRows' row-building walk, the local flag that marks whether a node sits under an uncheckable item is called `doesntUncheck`. The name says the opposite of what the flag means: it is true when the item or an ancestor is uncheckable, meaning nothing below can be ticked. Rename it to match the `Uncheckable` property and the comment beside it, so readers stop misreading the condition. Behaviour must not change.

Inside `Add`, each item gets a local computed as `unchecks || item.Uncheckable`, with the comment that under an uncheckable item nothing can be ticked. The same value goes into the `Node` constructor, is passed as the `unchecks` argument of the recursive `Add` for children, and is handed to `RowOf` when the row is shown. So its meaning is plainly "this item is uncheckable, directly or through an ancestor." Calling it `doesntUncheck` reads as a negation, the reverse of that. Anyone checking the comment about an uncheckable branch zeroing its checkable counts against this variable has to flip the name in their head. I'm renaming it to `uncheckable`, which matches `item.Uncheckable`.

I could also rename the `unchecks` parameter or change the `Node` constructor's parameter names. That would widen the change past this method and the surrounding code, so I'll leave those alone unless a later look shows they mislead too. This is only a local rename. All three uses have to change together, in the constructor call, the recursive call and the `RowOf` call, or the code won't compile. Nothing else in the file should refer to the local. No new test is needed. The existing tests on uncheckable branches, including counts under a closed branch and under placeholders, should pass unchanged and confirm that behaviour is the same.